The custom-logic model no longer builds against the current shared libraries. It still builds address keys through an extension from the BIGMacro library. It also still calls the active and updated custom-logic queries with ref arguments, but those queries now return their lists through out parameters. The code needs to build again, drop the BIGMacro dependency, and keep the same custom-logic lookup and reload behaviour.

Today the code builds the lookup key for `addressHandlesArrayCustomLogics` with `Address.AddressJoin(InstanceGUID)`, an extension that needs `using BIGMacro`. This happens in `AddressInCustomLogics` and again in the later handler. The plan is to call the static `BIG.Static.BIG.AddressJoin(Address, InstanceGUID)` directly and remove the using. I keep the argument order as address first, then instance GUID, which matches the old extension call. The key only works if it matches however entries are inserted into `addressHandlesArrayCustomLogics` elsewhere in this class. That insertion code still needs a look so both sides build the key the same way. I'd rather move to the static helper than bring back a BIGMacro reference just for one join.

In the reload loop, the first pass calls `GetActiveBIGCustomLogics` and later passes call `GetUpdatedBIGCustomLogics`. Both now take `out bigCustomLogics`. With out, the query always replaces the list. I should check what the query assigns when it fails, because the loop reads `bigCustomLogics.Count` right after the call. A test should check two things: a registered address and instance GUID pair is found by `AddressInCustomLogics`, and first and later passes load the active and updated records respectively.